In the data list box, the duration column only has room for minutes and seconds. Items that last an hour or longer need an hours part, and then the text is cramped or clipped. The column should be wide enough to show hours, minutes and seconds in full.

In the paint handler, the column borders are measured from sample strings in the current font. BorderLeft fits "99999." for the number column. BorderRight fits "00:00", so the right column is exactly as wide as a minutes:seconds string. Any duration that includes hours is wider than that and runs into the title area or is cut off. Measuring with GetTextSize keeps the width tied to the font. So the simple fix is to measure "00:00:00" instead, and not to hard-code a pixel value or measure each row's actual text. Measuring every row would make the column width jump around and cost a measure per item on each paint.

The comment above the measurement also names the sample text, so I will update it to match. This change only makes the column wide enough. The code that formats durations may still produce only mm:ss, and that needs a look so hours are actually printed. I also want to check that the title area still leaves enough room when the control is narrow. A test should confirm that BorderRight equals the measured width of "00:00:00" in the control's font, and that a duration of an hour or more renders without clipping.